Two nested test templates in this file are incomplete. The fetch template in the name-value-list tests has no main-template-name setting, reports no runtime template metadata and produces no output. The delete template has nothing to render its body. Both should behave like their sibling test templates: the fetch template should offer a "main template name" setting under "1. Main Template Name" and render what its generated twin renders. The delete template should render, and report the metadata of, the editable-child delete template it mirrors. Without this, the test suite cannot drive or compare these templates.

The fetch template class nested here derives from CodeSmith.QuickStart.TestCodeTemplate. Its hash-code override returns a fixed constant, so every instance hashes alike. It declares no main template name property, does not override CodeTemplateInfo, and adds no child controls, so rendering it produces nothing. Further down, the delete template's CodeTemplateInfo returns an unqualified RuntimeCodeTemplateInfo, which probably resolves to its own nested info class. Its SetUnknownDirectiveAttributes is empty. I still need to check whether its CreateChildControls already wires a __RenderMethod1 that nothing in this class defines. That would mean it does not compile or does not render.

For the fetch template, I will add the MainTemplateName property with the same description and category the sibling templates use. It raises OnPropertyChanged, so the property grid stays in sync. I will also add a CodeTemplateInfo override hidden with Browsable(false), and a CreateChildControls that adds a DelegateControl pointing at __RenderMethod1. I could copy the twin's rendering body into this class, but the siblings delegate instead. The render method creates the twin TestNameValueListGenerated.TestCslaObjectFetchTemplate through Create, copies properties across with CopyPropertiesTo, and renders it to the writer. That keeps one body to maintain, and the copied properties include the main template name.

For the delete template, I will point CodeTemplateInfo at the fully qualified TestEditableChildTemplate.TestEditableChildGenerated.TestCslaObjectDeleteTemplate.RuntimeCodeTemplateInfo. The other test files point their delete templates the same way. I will also add a __RenderMethod1 that delegates to that same editable-child delete template. One risk is duplicate members. __RenderMethod1 and the new property must not already exist in another part of these partial classes, or the build fails. The other files carry the same pattern, and they all have to agree. Another risk is the hash code, which stays constant while the reported info changes. The nested info classes may need their hash values checked so they still match.

A test should render each of these templates and check that the output equals what its twin produces directly. It should confirm that a MainTemplateName value set on the outer template reaches the twin. It should also check that the delete template's CodeTemplateInfo is an instance of the editable-child delete template's info type. A plain compile of the whole set is the first check.